The client's Web API query helpers put the JSON argument into the `data` query parameter unescaped. Any `&`, `#`, `+` or other reserved character in the JSON changes how the server reads the request. The JSON should reach the server exactly as the caller passed it.

Today `ad02_QueryByAAF403` builds its URL with `string.Format`, dropping `dataJson` straight after `?data=`. It then issues a GET through a fresh `HttpClient` and returns null on a non-success status. Because nothing escapes the JSON, a `&` splits it into another parameter, a `#` cuts it off as a fragment, and a `+` probably comes back as a space. I will run `dataJson` through `System.Uri.EscapeDataString` at the formatting point and update the comment above it.

I prefer `EscapeDataString` over `EscapeUriString` because the latter leaves `&`, `#` and `+` untouched, and those are the characters that cause the damage. I'm keeping the GET-with-query shape instead of moving the JSON into a body. That keeps the server contract unchanged, so length stays bounded by URL limits. The same pattern repeats across the ad01 and af01 helpers, including the POSTs that also put the JSON in the URL, so they all need the same fix. A test should send JSON containing `&`, `#`, `+`, spaces and non-ASCII text and assert that the server's `data` value matches the input exactly.